The drinking-water component property grid is meant to let a tap's usage-type and usage-unit pickers open their editor dialogs. After the user confirms an edit there, the grids of all components should be told to refresh, because any consumer may belong to an edited unit or type. Right now the two dialog factories in the grid's dependencies do not fit together: the edited-event handler the grid provides is not the kind the editor view models accept. The dependencies should build cleanly, hand both dialog factories to a tap's editor, and forward the grid's edited handler so confirming an edit reaches the grid.

The dependencies class builds NutzungseinheitSelectionDialogFactory and NutzungsartSelectionDialogFactory as lambdas. These call ErzeugeNutzungseinheitenEditorDialog and ErzeugeNutzungsartenEditorDialog and pass along the inherited BauteilePropertyGridEditedEventHandler property. That property is typed with the delegate from the common Views.PropertyGrid.Bauteile namespace. The editor view models, such as NutzungseinheitenEditorViewModel, take the delegate of the same name from the common ViewModels.PropertyGrid.Bauteile namespace. The two have the same shape and use the same event args, but C# does not convert between distinct delegate types. So the handler cannot be passed on as it is.

I could change the inherited property's type or the view models' constructor parameter. Either change would spread into the shared views or view-model layer and into every other caller. A small private static adapter in this class is cheaper. It takes the views-layer handler, fully qualified so it does not clash with the view-model name this file resolves unqualified, and returns a view-model handler that forwards sender and args. If the handler is null, the adapter returns null rather than a wrapper around nothing. That keeps the editors' null-conditional invoke a true no-op, where a wrapper would throw a NullReferenceException. The adapter is called inside the factory lambdas. The handler is therefore still read each time a dialog opens, as the existing comment requires, and not captured once at construction. The using for the DataProvider.Nutzungseinheiten namespace is probably no longer needed here and can go; I should still check that nothing in the file depends on it.

The tests need to pin down three things. Copying the dependencies onto a tap's editor must succeed, and both dialog factories must end up set. In the editor itself, confirming a new usage unit must write it back to the collection, call the options-changed callback and raise the edited event through the handler.